The pump time-program grid decides which concentration columns (A.Conc to D.Conc) to show from the pump mode. It still switches on the old mode names (Isocratic, Binary, Ternaly, Quaternaly, Gradient). The rest of the pump module has moved to the ISO/BGE/TGE/LPGE/BGEx2 names, so this screen no longer builds against the shared pump mode definitions. The grid should again show the right columns for each mode: isocratic, binary, ternary, low-pressure quaternary and the dual-binary mode. The pump settings screen cannot be used until this works.

Today the column-visibility switch uses `CommonData.PumpMode.Isocratic`, `Binary`, `Ternaly`, `Quaternaly` and `Gradient`. Isocratic hides the A, B and C concentration columns; the comment says every column is hidden, since CH1 alone exists. Binary shows A and B and hides C. Ternary shows A, B and C, and its comment says D is hidden. Quaternary shows A, B and C, and its comment says all four are shown. Gradient shows A and B and hides C, the same as binary. The misspelt names "Ternaly" and "Quaternaly" suggest this file had already drifted from the enum. The neighbouring simple-setting UI used `Ternary`/`Quaternary`/`Valve`, and the command-count logic used names like `BinaryHighPressure`.

The cause is that the pump mode vocabulary has been unified to the names tied to the hardware configurations: ISO, BGE, TGE, LPGE and BGEx2. The command-count code now maps BGE and BGEx2 to the BGE counts, TGE to TGE and LPGE to LPGE. Every consumer has to follow. This file is one of those consumers. I keep each branch body as it is and only retarget the labels: Isocratic to ISO, Binary to BGE, Ternaly to TGE, Quaternaly to LPGE, and Gradient to BGEx2.

The one mapping that needs thought is Gradient to BGEx2. The comment on that branch says it shows the same columns as binary. In the simple-setting UI, the old Valve case also becomes BGEx2 and shows only channel B, as binary does. So mapping this branch to BGEx2 keeps the two screens consistent. I could rewrite the switch to compute visibility from a channel count, but the grid and the simple UI have separate code, and a pure relabel keeps the behaviour unchanged and the review small. The Japanese comments still describe the behaviour correctly, so I leave them.

I also add the alias `using FlowProgramData = Calvetix.LCDriver.CommonData.FlowProgramData;` at the top, the same as the sibling files. It probably resolves an ambiguity between two types named FlowProgramData once the LCDriver common data is referenced. Other files need matching work. The simple-setting UI and the command-count helper get the same relabelling. The latter also needs its `Resources` references qualified as `Properties.Resources`. The valve property setup moves to the new `EnumComponentID` values, and the expected-trace code moves to the new `EnumExpectedTraceType` names. Any other switch over PumpMode still needs a search so that no old name is left behind.

A test should set each of the five modes on the grid and check which columns are hidden. ISO hides A, B and C. BGE shows A and B and hides C. TGE shows A, B and C. LPGE shows A, B and C. BGEx2 matches BGE. The test should also check D for each mode against what the comments describe.